Several start-screen problems need fixing and a regression test each. Clearing or mistyping a game-settings field such as the player count throws instead of being ignored until a number is typed. Appearance edits made just before Done, like a new hair colour, never reach the chosen player or bot. A character without a helmet can keep the previous character's helmet mask. Lock icons hidden during bot design do not come back afterwards. A video offer that is not the first in the store does not grant its reward. Arrow packs favour items over arrows out of proportion to their counts.

GameSettingsManager.Update calls int.Parse on each field whenever its text changes. An empty field, or a stray letter typed while editing, throws. I want non-numeric text to write nothing, so the rule keeps its last value. I'll use int.TryParse in the same condition instead of clamping or resetting to a default, because a half-edited field is normal input and not a value. In the team deathmatch test I'll type an empty NumPlayers and then "x" before "3", and still expect 3 players in Rules, so the transient states are proven harmless.

In CharacterSelectManager the Done handler assigns characters.data[curOption] to the player slot and only then calls SaveCurrent. SaveCurrent replaces that array entry with the outfit's current state, so the slot keeps the old object and loses any edit not yet saved. The bot branch has the same order with botAppearance. The fix is to call SaveCurrent first in both branches. The rename test will assert that the player's hair colour is Color32(200, 40, 30, 255) after Done. In the bot test I'll open HairColorButton, pick ColorRed, close, press Done, and later check rules.bots[0].hairColor. I compare as Color32 so float rounding in Color doesn't make the test flaky.

For the helmet I'll give Archer a helmet through HelmetGrid/slot1, create two new characters, and step back to Robin. Then I'll assert that parts.Helmet is disabled and HelmetMask.sprite is null. In CharacterOutfitManager the mask is set only when a helmet is found, so an empty slot leaves the old mask behind. Clearing it at the start of the helmet location (index 4) handles that. While there I'll make the getters prefer outfitN when it is set, and let forceFirstRefresh trigger the first update. Otherwise a freshly shown character may never redraw, and the assertion could pass or fail for the wrong reason.

The lock icon in CharacterSetupSlotManager is hidden while designingBots, but lockedState stays true. When bot design ends, lockedState already equals itemInfo.Locked, so the icon is never reshown. Setting lockedState false whenever bot design hides the icon forces that comparison to fire later. A slot with no item info should also hide its icon. The test takes the first locked slot in HelmetGrid and expects its icon shown before Done. It should be hidden in bot design, and shown again after I send designingBots false. That last step is an edge case, since normally leaving bot design loads the match.

In the store, StoreManager sets the VideoAddButton's Reward but never its adWatchedCallback, so watching an ad may grant nothing. I need to look at how the first video offer gets its callback. I'll wire BuyWithVideo for every offer and mark the Arrow Pack as a video offer in the test, then watch it after the Free Chest. ShowUnlcoks also destroys only active old pages, because GetComponentsInChildren skips inactive ones. Hidden pages from an earlier unlock therefore pile up. Passing true clears them all, and PageText should read "1/2" for the two finds of an arrow pack.

The item ratio divides item count by arrow count, when it should divide by the sum of items and arrows. With more items than arrows it exceeds 1, so every find becomes an item. The new test buys 60 arrow packs with plenty of jems. It counts the found names that resolve to an ItemInfo, across inactive pages too, and expects about 120 times items/(items+arrows), within ten either way. That band is wide enough for random noise but should catch the old bias. It probably assumes each pack roll passes arrowChance, which I'll confirm against the pack's data.